Building stat records from the results grid crashes when it reaches a blank row, i.e. one whose first two cells are both empty. Those rows are meant to be skipped, so blank rows should be passed over quietly instead of ending the whole loop with an exception.

The loop over instance.resultsDialog.MainGrid.Rows creates a StatRow and right away parses DGR.Cells[4] and DGR.Cells[9] with float.Parse on Value.ToString(). Only after that does it check whether Cells[0] and Cells[1] are both null and continue. On a blank row, most likely the grid's new-row placeholder, Cells[4].Value is probably null too. ToString() then throws before the skip check ever runs. Putting the null check first is the smallest fix and keeps the existing intent, since the comment already says such rows are skipped. I'm not switching to TryParse here because that would silently accept garbage in real rows.

The fix is to move both parses below the continue. A row with a name but an empty Cells[4] or Cells[9] would still throw, and I'm leaving that alone. A test should build a grid that ends with an empty row and check that no exception is raised and that the populated rows still parse correctly.